The data-access class that builds stored-procedure commands for post-master printing and signatures returns the wrong command when one instance is used for more than one operation. After one lookup, such as the signing member, a later lookup, such as the research director or CTC signature, runs the first procedure again. Running the MPostId lookup makes the next lookup call the MPostId procedure. Each operation should run its own stored procedure with its own parameters, no matter which calls came before it on the same instance, so that printed letters show the correct signatories.

Every builder in this class except GetMPostIdCmd follows the same pattern. It checks whether a shared field is null, and only then creates a SqlCommand, sets its connection, its CommandText and probably its parameters, and returns it. Several unrelated builders share one field. Get_PostMaster_PrintInfoCmd, Get_SignMemberCmd, Get_SignResDirectorCmd, Get_SignCTCCmd and the other getters all store their command in selectCmd. The GetExist_* builders share existCmd. GetEditSignResDirectorCmd and GetEditSignCTCCmd both use editSignResDirCmd. Whichever builder runs first fills the field, and every later builder sees a non-null value and returns that command unchanged. The caller gets a command pointing at the wrong procedure, with the wrong parameter collection.

GetMPostIdCmd has a different problem. It always creates a new command and assigns it to selectCmd, so after it runs, selectCmd holds sp_get_PostMaster_MPostId. Any select builder called later would reuse that command. The comment above it already says it creates a fresh command and connection on every call, so there is no reason for it to touch the shared field. I will make it use a local variable and change the summary so it says the shared field is left alone.

For the cached builders, the smallest fix that keeps the existing caching is to check whether the cached command is the one this builder wants. Each condition becomes "null, or its CommandText differs from this builder's procedure name", and the existing body rebuilds the command with the right text, connection and parameters. Two other approaches are possible: a separate field per procedure, or always building a new command as GetMPostIdCmd does. A field per procedure means many new members and touching every caller's assumptions. Always rebuilding discards the reuse that works when one operation is called repeatedly. Comparing CommandText keeps the shape of every method and uses the procedure name each method already sets, so I apply it to every builder, including editSignMemCmd, even where the field is not shared today.

An edge case is alternating calls, such as member, then director, then member. Each switch rebuilds the command and, for the select and exist builders, creates a new SqlConnection object, and the previous one is dropped without disposal. That should be harmless if the execution code closes connections after use, but I still need to check how callers open and close them. The edit builders use GetConnection(), which may hand back a shared connection, so rebuilding there probably doesn't add connections. A rebuilt command gets a fresh parameter collection, which removes the wrong-parameter problem, but callers that set parameter values before fetching the command again would lose them. I should check that callers get the command first and then set values.

No other files need to change, since the method signatures stay the same. The string literal in each condition must match the CommandText set a few lines below it exactly. Otherwise the check never matches and the command is rebuilt on every call. That only wastes work, but it is an easy slip, so I will compare each pair carefully.

A test should use a single instance and call two different builders in a row within each shared group. It should assert that the second returned command's CommandText is that builder's procedure and that its parameters are the ones that procedure expects. It should also call GetMPostIdCmd before a select builder and confirm the select builder still returns its own procedure. Finally, calling the same builder twice should return the same cached instance.